If an inventory item is deselected before the HotspotHighlight menu's canvas exists, the hotspot highlight switcher throws an exception during the next frames. Deselecting an item at that early point should simply do nothing visible, without logging any errors.

Today GetHighlightsPool looks up the "HotspotHighlight" menu and, whenever the menu is non-null, calls GetComponentInChildren on its RuntimeCanvas. Early in the game the menu exists but its RuntimeCanvas is probably still null, so the lookup itself throws. Separately, the ShowLast coroutine waits for end of frame and then calls HighlightsPool.Show(lastPresentation) without checking anything. If the pool can't be resolved, that is a null dereference. Deselecting an item with SetNull probably ends up in this coroutine, which explains the crash.

I'll guard both spots. GetHighlightsPool should also require a non-null RuntimeCanvas before searching, and fall through to its existing return otherwise. ShowLast should skip Show when HighlightsPool is null. Skipping is fine here because there is nothing to draw onto yet. A test should start the game, add an item, run a frame, capture console output around SetNull plus two frames, and assert that no "Exception" appears.